Save groups are selected by bare integers spread through the codebase. In this class every method that touches item data declares a local SAVEGROUP_ITEM = 8. Other scripts pass 8, 0 or 6 straight to SaveManager.switchSaveGroup. Nothing ties these numbers together. One wrong digit silently writes a key into another group, and a reader cannot tell what group 0 or 6 means. I'd like every call site to name the group it targets, with one shared definition per group. Behaviour and existing save data must stay exactly the same.

Right now ItemBase repeats the same pattern in loadItemSkillPP's PP load, saveItemSkillPP, saveNum, deleteOwner, saveOwner and loadOwner. Each one declares a local int SAVEGROUP_ITEM = 8 and then calls SaveManager.switchSaveGroup with it. The comment there already warns that the group must be switched before each load or save, or the key lands in another group. That makes the number load-bearing. Elsewhere the same groups show up as raw literals: 8 in the item and keijiban code, 0 for common data such as keijiban entries, BoukenMember_ and buyingProductId, and 6 for charaClassNames in CharaBox.

The cause is simply that no single place owns these identifiers. The local constant in ItemBase looks like a fix, but it is redefined in six methods and isn't shared with anyone. I'll put named constants on SaveManager itself, such as SG_ITEM, SG_COMMON and SG_CHARABOX, because that is the class whose API consumes them. Call sites then read as SaveManager.switchSaveGroup(SaveManager.SG_ITEM). I'm not hoisting SAVEGROUP_ITEM to a field on ItemBase, because ItemBox, ShopRecordScript, TimerScript and KeijibanListScript would still hard-code 8 for the same group. I'm also not changing switchSaveGroup's signature to take an enum. That is a wider API change, and keeping the int parameter lets the remaining callers migrate one by one.

The values must stay numerically identical: SG_ITEM is 8, SG_COMMON is 0 and SG_CHARABOX is 6. Otherwise existing players' saves would be read from the wrong group. Key names such as className + "_PP", "_num" and "_owner", and the order of switch, save and saveExec, stay untouched. Calls that switch back to group 0 after reading Item00002_num must keep doing so. I should also grep the other files for any remaining switchSaveGroup call with a literal, and check whether SaveManager already defines names for these groups before adding new ones.

A useful test would assert the constant values, so that a later edit can't renumber them silently. It would also round-trip an item's num and owner through save and load, and check that those keys are stored in the same group as before.